When the editing dialog for a DPNI section is open from this Rohrnetz calculation command and a dialog-close request is raised through RohrnetzGewerkViewModel.TalrovelBase, the dialog ignores it and stays open. It should close when that request comes, and only while it is open.

Today the command builds a DpniAdsFile and calls ShowDpniDialog with haveUi set to true when e is not null. A separate handler reacts once dialog.Visible is false: it casts the dialog to IDPNISectionDialog and checks whether DialogEditResult is OK. Nothing here links the open dialog to the CloseDialog event on TalrovelBase, so the existing TalrovelBase_CloseDialog handler never runs for it. I plan to subscribe to CloseDialog just before ShowDpniDialog and unsubscribe as soon as the dialog reports that it is no longer visible. I prefer this to subscribing once for the command's whole lifetime because then the command only responds while a dialog is actually open. It also stops handlers from piling up when the dialog is opened again and again, and the event does not keep the command alive afterwards.

One edge case is a dialog that never reaches the hidden state, for example if ShowDpniDialog fails. The subscription would then stay in place, and that path probably needs a look. A test should cover three things. Raising CloseDialog while the dialog is open should close it. After several open and close cycles the handler should run exactly once per event. Once the dialog is hidden, raising CloseDialog should have no effect on this command.